The Android screen tests copy the same steps in several places: starting from the launcher as a signed-in user, dismissing what's new, and getting to the tabs. They also copy tapping a list row by its text (or a view inside that row) and pressing an alert dialog's button. I want these shared by all the screen test classes, so the copies cannot drift apart and new tests stay short.

Right now HierarchyScreenTests, RouteScreenTests and StartScreenTests each launch InitialActivity, wait for OnBoardingActivity, press back and wait for MainActivity inline. RouteScreenTests keeps a private TapRow that first waits for the text to show, then finds the RecyclerView holder whose item view has that text and clicks it, or clicks the view with the given id inside it. HierarchyScreenTests has its own Row and TapIn helpers, and those never wait for the text to appear first. It also presses the AlertDialog's positive button by hand. The OnHost support class already holds Type, Tap and Back, so these helpers belong there too.

I'll move RouteScreenTests' TapRow into OnHost unchanged, because its wait on Shows makes it more robust than the Hierarchy version. I'll add Press for the single alert dialog on screen, and LaunchToTabs that returns the MainActivity. OnHost will need usings for RecyclerView and the Droid activity namespaces. All three test classes switch to the shared calls, and the Hierarchy helpers go away. One edge case: TapRow uses First on the holders, so if several rows contain the text, only the first one is tapped. No new test is needed. The existing screen tests should still pass, which shows the moved helpers behave the same and the Hierarchy taps still work with the added wait.